The bet template grid lists a template more than once when it has fields for both the sport's default bet type and its totals bet type. Each template should appear exactly once, so that listing and paging stay correct.

The listing query joins BetTemplates to a field set filtered to fields whose bet type is either the sport's DefaultBetType or its DefaultBetTypeForTotals. It then joins a second time over that same filter. A template with both fields therefore yields four rows. Those duplicates reach the page after Skip/Take and also throw off the counts. The fix is one join. It keeps only the field matching the template type's default, which is DefaultBetTypeForTotals under the PeriodTotals filter and DefaultBetType otherwise. I put that one field under both DefaultBetTemplate and DefaultBetTemplateForTotals so GetOrdering still accepts sort paths under either name. That seems better than adding a Distinct after the join, because Distinct would probably break the sort on field columns.

The lookup that finds a template by its default-male value has a related problem. It takes FirstOrDefault of the matching field and reads its LocalMale, and FirstOrDefault can return null. I rewrite it as Any with both conditions, and I move it in memory with AsEnumerable, because GetDefaultBetType can't be translated to SQL.

For the test, I create a template with a spread field at -110 and a second field at index 1 for the sport's totals bet type. The test should check that the grid row is still correct and that the id appears exactly once.